The hotel-host device-type lists are being renamed from their HDL-prefixed names to a new brand prefix across the project. This form still refers to the SaaS-support list by its old name in two places, so it will stop building once the rename lands. These references need to follow the new name, and SaaS-capable hotel hosts must behave exactly as they do today.

In this form, HotelHostTmp.DeviceType is checked against HDLHotelSupportSaasDeviceTypeList in two places. The first is where UserGateWayBusProFunctionControlTmp is shown: for SaaS-capable types it then looks in GateWayCommonForMQTTGateway.SidLists for an object whose spk is "hotel.rs". The second is where the scene control is set up: for those types it hides btnAdd and btnAddSceneFunction. The check itself is right. Only the list's name is changing, to RENVETOHotelSupportSaasDeviceTypeList, as the other hotel-host lists do in the files around this one. So I point both call sites at the new name and leave the logic alone.

I could keep an alias under the old name instead, but that would leave two names for one list, which defeats the rename. I still need to confirm that the renamed declaration holds the same device types as before, or SaaS behaviour would quietly change. The rename is not blanket: BusRCUDeviceTypeList.HDLRCUDeviceTypeLists keeps its name in a sibling file. I should only swap names that were actually renamed, and check each one rather than search-and-replace the prefix. A build proves the references resolve. A quick check should also confirm that a SaaS-capable host still hides the scene add buttons, and that other hosts still show them.